When a player first enters the pet arena, the pet arena record and the career PvP record end up as the same data, so a rank swap in the pet arena also moves the player's career rank. Separately, closing the seven-register (qinqin) event sends the wrong kind of rank reward. Both records should stay independent, and the event should pay out its own reward.

When a new pet PvP entry is set up, the code inserts a PlayerRankData into the PetPVP board at Math.Min(pvpInfo.rank - 1, board.Count). It then puts the same pvpInfo object into _petPvpInfos. That object is probably also the one held as the player's career PvP record, so any later change to the pet arena entry, such as a rank swap, also changes the career rank. The fix is to store a separate copy in _petPvpInfos. PvpInfo has no clone method in view, and the code already uses JSON.Parse and JSON.Serialize, so a serialize-then-parse round trip gives a deep copy without a new helper. The storage calls can keep using the original pvpInfo because the values are identical at that moment. A test should run a pet arena swap and check that the career rank does not change, and that both records still persist correctly.

In the qinqin event close path, the reward call is PRankServer.SendConsumptionRankReward(sid, (int)RankType.SevenRegister). That is the consumption-rank payout, which is probably the wrong reward for this event. I'll switch it to PokemonPlayer.SendRetRankReward(sid). I still need to check how that method picks its recipients and whether maxRank affects the payout. I'll also check that the row deletion in t_huo_qinqin_join still runs only after the reward is sent.